The custom list row control in SyveRen.Controls renders wrongly and its row-layout code also has build problems. Each row is meant to show a three-column grid (serial number, name, icon) with a thin separator line underneath. Today the separator sits beside the grid instead of below it, so rows look broken. Separately, the row and column sizes assigned from the grid-length converter are typed as object, and the compiler rejects them. The row should build cleanly and show the separator under the grid, using the row's bound background.

The row is built in code. A StackLayout is created with Orientation set to StackOrientation.Horizontal, and the grid and then a BoxView separator are added to it. The comment next to the separator says it "sits below the grid inside the same horizontal stack". That can't be true: a horizontal stack puts its children side by side, so the separator ends up to the right of the grid and takes width from it. The intent, below the grid and sharing the row's bound background, needs a vertical stack. So I switch the orientation to Vertical and fix the comment to match. Moving the separator out of the stack would be the wrong fix, because the comment explicitly wants it inside so it picks up the background that binds to the item.

The grid definitions assign `new GridLengthTypeConverter().ConvertFromInvariantString(...)` straight to RowDefinition.Height and ColumnDefinition.Width. That method returns object, and those properties are GridLength, so the assignments don't compile as written. I could build GridLength values directly, for example with GridUnitType.Star. The smallest change that keeps the current string specs ("Auto", "0.13*", "0.8*", "0.12*") and the existing proportions comment is to cast each result to GridLength. The star weights stay exactly as they are.

I should check that the outer layout's Margin and Padding still look right when the stack is vertical. I should also check how the BoxView is sized, since a separator that was sized for a horizontal stack may need a fixed height and a horizontal fill. A test should pin down three things: the row stack is vertical, the grid is its first child with the separator after it, and the three column widths are star values of 0.13, 0.8 and 0.12 under an Auto row.